The DocumentStatus enum is referred to by many different names for what are meant to be the same few states. This search form says OK and Empty, while other parts of the client and server say Built, Sent, Processed, NotCreated, None, InWork, ReadyToPass and so on. Nobody can tell at a glance which names are the same state, and status checks are easy to get wrong. Every place that reads or sets a document status should use one agreed set of names: NotExist, InProgress, Ready, Passed, Corrected and the rest. Behaviour must not change.

In this search form a document's status drives a lot of behaviour. The grid hides the instance number and the status text when the slot has no document. The open-for-read button, KS verification, XSD verification and printing of a single row are blocked for such slots. Disk export is allowed for three statuses in statusToExport. The in-progress and passed transitions and the group check and send paths all hinge on the "ready" state. The form spells these two states DocumentStatus.Empty and DocumentStatus.OK, and other files use entirely different names for what appear to be the same states.

The root problem is naming, not logic. The names in the project are probably aliases of a small set of real values that built up over time. One place says Built and another says Ready. One says Sent and another says Passed. Empty, None, NotCreated and _Undefined probably all mean "no document". I am settling on one canonical set: NotExist, InProgress, Ready, Passed, Corrected, Accepted, Error and Expired. Here that means OK becomes Ready and Empty becomes NotExist. Passed and Expired already use canonical names, so they stay as they are.

I could keep the old names as [Obsolete] aliases and migrate gradually. But then a reader still has to know that two names mean one thing, and the form would keep mixing vocabularies. A clean rename across all callers is mechanical and the compiler checks it. Once the aliases are gone, any call site I miss fails to build instead of quietly drifting. So I rename every use in this file and let the build find the rest in the other files.

The main risk is the numeric values. SlotInfo.DOC_STATUS and slot.DOC_STATUS are cast straight to DocumentStatus, so each canonical name must keep the integer value its old alias had. I still need to check the enum definition to confirm that Ready equals the old OK and NotExist equals the old Empty. Otherwise canSetPassed, canSetInProgress and the group check/send filters would silently select different documents. The print check needs care for the same reason. The && binds tighter than ||, so a single selected row must not be a NotExist slot, while two or more selected rows always allow printing. That precedence must stay exactly as it is. EnumUtils<DocumentStatus>.DocumentStatusToStr should also still produce the same Russian labels for the renamed members, and I need to check that.

Other call sites change in the same sweep. These include the server's navigator slot icon switch and the document group image index mapping. On the client side they include the record status text, the controller's icon switch, the group operation filters and the tree container. In each of these, the old local names have to map onto the same canonical members. Some of those mappings are a judgement call about which alias meant which state, such as Archived to Corrected or PlAccepted to Ready. Each one should be checked against the stored integer, not guessed from the word. Several of these switches have no fallback, or throw on an unknown status. A wrong mapping there would show up at runtime, so the mapping matters.

A test should pin down the integer value of each canonical DocumentStatus member, so that stored DOC_STATUS data still decodes the same way. For this form, it should check the following. A Ready slot allows the passed and in-progress transitions. A NotExist slot disables open-for-read and both verifications, and blanks the instance number and status columns. With one row selected, printing is blocked only for NotExist, and with two or more rows it is always allowed. The exportable set is still Ready, Passed and Expired.